The `num` parameter of `Loot.InitLoot` tells a reader nothing about what it controls. The method should say plainly that the value sets how many pooled instances of each drop and its UI display get created up front. That way callers can pass sensible values without reading the body.

`InitLoot` loops over `_drops`. For each drop it asks `GameObjectFactory.ForceInitPooledObjectsPersist` to pre-create `num` copies of the drop object and `num` copies of its spell's `UIDisplay`. It always creates exactly 1 copy of the spell object itself. The name `num` hides that the value is a pool size, and it also hides that the spell prefab ignores it. Renaming the parameter to `poolSize` makes the intent readable at the declaration.

The spell's hard-coded 1 stays as it is, since that is a separate choice. This is only a rename and behaviour does not change. C# callers that pass the argument by position need no edits. I should still check whether any caller uses the named-argument form `num:`, because that would break. The same readability pass renames vague `obj` locals and parameters in several other classes. There is no behaviour to test beyond confirming that the project still compiles.